The unit diagnosis logic in the business logic layer needs named values for the kind of control-unit operation (reading or writing unit information) and for the connection ID used by the communication test, but nothing declares them. The layer should build, with these values meaning what the diagnosis calls expect.

UnitDiagnosis probably refers to its operation kinds by name when it calls OperationUnit: one name for reading control-unit information, one for writing it, and one for the connection ID of the communication test. None of them is declared, so the class cannot compile. I will declare them inside UnitDiagnosis as a small internal static class. Read is 1 and Write is 2, matching OperationUnit's opeType. TestCommu is 1, the connection ID in the connection settings. I scope them to this class and keep them out of the layer-wide code holders, because they probably only matter here.

TestCommu and Read share the value 1, but they mean different things, one a connection ID and one an operation type. I keep them as separate names and do not merge them. Other definitions missing from the layer are being filled in alongside this, so a full build is the real check. A test should confirm that OperationUnit receives 1 for reads and 2 for writes, and that the communication test uses connection 1.